The game test suite covers general game flow but nothing checks what happens once Finn is picked up by a helper and starts riding it. Three rides have no coverage: the comet, which should grip Finn through repeated taps and then switch him to a riding sprite and sound; the ice helper, which freezes Finn until enough taps break him free with an ice burst; and the rainicorn, which should climb while tapped and level off afterwards. Regressions in these rides currently go unnoticed, so I want tests that pin this behaviour down.

The existing tests drive the game through the Play harness (Flight, Do, Find, Screen, Get) and assert on the scene. I can reuse that to reach a ride. After Play.Flight and a short wait, I set the helpers active, take a helper from the HelpersSpawner gameObjects list by index, reset its ActionContainer so it sits in its initial state, and move it onto Finn's position. A brief wait should then trigger the pickup. I put this in a generic Ride<T> helper that asserts the rider component of type T on Finn is enabled and returns it. Each test then only states which helper index and rider type it needs. The indices (5 comet, 7 ice, 4 rainicorn) assume a fixed spawner order, and that probably still needs a look.

For the comet, I check that a CometBall clone exists. Then three fire inputs followed by a wait should show the FinnCometRide sprite and the cometRide sound in the screen dump. For ice, Finn should report isFrozen and show FinnFrozen_0. I tap Finn at most six times, stopping early once the IceRider is disabled, so the test does not depend on the exact tap count. I then assert the rider is off and an IceParticle clone exists.

For the rainicorn, I check the direction of the velocity, not its size, using Atan2. After ten fires the angle should fall between 0.3 and 0.45 radians. After two seconds without input it should drop below 0.3. This pins down climbing while tapped and levelling off afterwards. These live in a new RiderTests class, separate from GameTests.